On platforms other than Windows, the drop-down popup is broken when it is not Attached. It is created as a child window and relies on being reparented to the desktop, which only happens correctly on Windows. The popup should behave as a proper top-level window there too, so drop-down lists show and work on every platform.

Today, CreateParams in DropDownContainer adds WS_CHILD and WS_CLIPCHILDREN whenever the Attached flag is missing. The comment says CreateHandle then reparents the window to the desktop. That child-then-reparent trick is Windows-specific. Elsewhere the window probably stays a child of whatever it was created under, or fails to show at all. I want to keep the Windows behaviour exactly as it is and only drop WS_CHILD when Win32.IsWindows is false. That way the popup is created top-level from the start, and WS_CLIPCHILDREN stays in both cases. I prefer this to removing WS_CHILD everywhere, because the Windows path depends on it and works. The reparenting code in CreateHandle still needs a look, to be sure it does nothing harmful to a window that is already top-level.

Separately, OnVisibleChanged refers to ListBase.Frame. ListBase now lives as C1.Win.List.ListBase, so a bare ListBase reference may be ambiguous or fail to resolve. I will fully qualify it both in the type check and in the cast to LeaveEditMode. A test should check that a non-Attached popup's style has no WS_CHILD off Windows and keeps it on Windows. It should also check that hiding the popup still ends an active cell edit.